The sound player for a Morton 3D item does not handle stop and pause correctly when they happen while a sound is still loading. Once a stop has been requested, later plays of the same item can be cancelled straight away. In the normal (non-review) path, a sound stopped during loading still starts playing. Stopping or pausing during load can also throw, or still show the playing animation. Stop and pause should be respected in both paths, and every fresh play should behave normally.

Play calls StopSelf first and then takes one of two branches. The mistake-review branch awaits AudioUtil.PlaySound. If isCancel is set, it stops the late sound and clears it, but isCancel is never reset, as the comment says. After one Stop during loading, every later Play on this object stops its own sound as soon as it arrives. The review branch also ignores isPaused, so a pause requested during loading is lost. The other branch awaits AudioModule.LoadSound and then plays, but it never checks isCancel. It applies the pause with no null check, which throws if PlaySound returns null. Last, the playing transition runs whenever the sound is not paused, even after a cancel.

I will clear isCancel right after StopSelf at the start of Play. That way a new Play starts clean, but a Stop during this load still counts. I will apply the same post-load handling in both branches: stop and clear the sound on cancel, and then apply the pause only if a sound still exists. The animation gate will also check isCancel. Resetting isCancel inside Stop would be wrong, because its whole purpose is to carry the request across the await. I still need to look at StopSelf, to confirm it does not depend on isCancel staying set. Tests should cover three cases in each branch. First, stop during load, then play again: the second play must be heard. Second, pause during load: the sound must end up paused. Third, stop during load: there must be no "play" transition and no exception.